In SlotsWinLineMgr, the branch that picks a mini-game scene from the current mission's GameType casts both the switch value and every case label to int. This is noisy and hides the enum type. The switch should compare the EM_MiniGameType values directly, with the same scene routing.

Today the switch casts m_ControlMgr.m_DBMgr.m_slotsDB.V_NowMission.GameType to int, and each case casts an EM_MiniGameType member to int as well. SecondSame goes to "SameDouble", SecondRedouble to "Redouble", ThirdRedouble to "PicksDouble", ThirdMulti to "PicksMutli", and anything else falls to default. The casts add nothing. They only throw away the enum type, so the compiler can't flag a case label that belongs to some other enum, and the reader has to look past the noise. I'll drop the casts on both sides so the switch runs on the enum itself.

This only compiles if GameType really is typed as EM_MiniGameType. The outer cast suggests it probably is, but I still need to check the field declaration. If it is an int or a different enum, I'd have to convert it once at the switch instead. The scene names, including the "PicksMutli" spelling, and the false argument stay exactly as they are. A test should check that each of the four game types still loads the same scene and that any other type still reaches default.